The site's name "Travel_System_Centralized" is typed out by hand in many places. It appears in the session key prefixes, the remembered-login cookie name and the connection string lookup. Renaming or redeploying the site under another name means finding every copy, and any missed copy quietly breaks logins or session state. The name should be defined once.

In this file the security class builds its session keys from a private SESSION_PREFIX fixed to "Travel_System_Centralized_". AutoLogin reads the remembered-login cookie by the same literal name. The same string shows up elsewhere too: in the table class prefixes, in field session keys, and in the connection lookup in the connection class. If one copy drifts, the cookie goes unread, session values go missing, or the connection string is not found. I'll add one public constant on the partial page class, so every nested class sees it, and derive each name from it.

I'm keeping the existing suffixes and the underscore separator. That way the keys stay byte-for-byte the same, and current sessions and cookies still work. The code that writes the cookie at login probably uses the literal too and needs a look, as do any leftover copies, which I should search for. A test should check that the prefix still equals "Travel_System_Centralized_" and that AutoLogin reads a cookie stored under the old name.